The museum NPC "19" sends its done event too early. It should talk through its lines ("Hello…", then walk on "[FFFFF1]Follow me.", then "Bye."), but the event manager already reports NPC_19_DONE right after the walk, before "Bye." is shown. The event should be sent once, only when the dialogue ends. After that, the NPC should repeat its Done_Text.

In Npc_script's line handling, the branch that calls Upgrade_Event and resets step to NONE is guarded by lines[Sentence_number].Contains(""). Contains with an empty string is true for every string. So any line that misses the earlier branches, which probably include the move marker that sets Next_position 128 right and 64 down, fires the event and ends the conversation. The intent was clearly "this is the empty line after the trailing newline". I'll compare with string.Empty instead. Checking Length or using IsNullOrEmpty would also work. An exact equality check states the end-of-dialogue marker most plainly, and the split text always ends in that empty element.

The character test changes to match. After the walking talk, the NPC sits at (128, 64, 0) and events.step must still be NONE. After the next talk shows "Bye.", the step must be NPC_19_DONE. Then I reset it, and the later talks must repeat "See you again." without sending the event again. The console driver in Program also needs one extra Host.Frame after the NPC is waiting. The Event_Manager takes an event on the frame after it is sent, so otherwise the printed trace would probably lag by one talk.